Nothing checks that the outgoing FSFM 407 operation really packs each XML report into its own ARJ transport archive. Each input report should leave the "in" folder and come out as a separate archive in "out", with no errors. This should be covered so that regressions in this flow are caught.

The rule tests already exercise inbound unpacking, where archives in "in" are opened and the folder is left empty. Nothing covers the outbound FSFM_407_OUT direction, where each DI_*.xml report is probably signed and then archived with ARJ. I want a test that runs the full rule the same way production does. The rule is built with SaveRule and Op, using an input mask on in\*.xml, an output template of out\<RES_NAME>.<RES_EXT>, a bank code string and the SignContact() signer.

The archiver path is a global that the worker normally sets. So the test sets it itself through CRMyArj.set_arj_dir, pointing at arj.exe in the ARJ folder under TrGlobal.StrExeDir. It does not depend on whatever an earlier test left behind. I use two reports with distinct names, padded with 44 ones and 44 twos, so that one-archive-per-report is observable rather than everything merging into one file. The assertions pin down three things: no error from RunInRules, an empty "in", and exactly two *.arj files in "out". Whether the output name needs that exact 44-character length is probably a format rule, and it still needs a look.